The `SetFldValue` methods on `BOTable` are being extended with another overload. After that, the calls in `ESHomeRepo` that set the `Id` field with two plain integer literals no longer compile, or may bind to the wrong overload. The repository still has to write `Id` = 1 on the main row and on the `ES_GlobalSafe` sub row. That must keep working so that saving settings and updating the Web API token behave as before.

Three places in `ESHomeRepo` set the key the same way, as `SetFldValue("Id", 1, 1)`. One is the main table in the settings save path. One is the `ES_GlobalSafe` sub table, whose comment says its Id must match the main row because of the foreign key declared in `Init_`. The third is the main table in the token update method. Each passes two bare ints after the field name. With the overload set on `BOTable` changing, two int arguments probably fit more than one candidate equally well. The result is an ambiguity error, or a silent switch to a signature where the meaning of the arguments differs. Neither is acceptable on the key column.

I'll cast the third argument to `object` at these three call sites. That picks the intended overload explicitly without touching the longer calls, which already pass the full argument list and are not ambiguous. Renaming or removing the new overload is an alternative, but it would ripple into the other files that rely on it.

Both arguments are 1, so the written Id should not change. Still, I need to check which overload the cast now selects. The other calls in these methods use `recIdx` or 0 as the record index, and I want to be sure the Id lands on the intended row. A test should save the settings and then check two things: that the main row and the `ES_GlobalSafe` row both have Id 1, and that the token update still writes to the row filtered by Id 1. Any other callers that pass two int literals also need a look.